Stock totals come out inflated when the temporary goods table for a batch has more than one row for the same goods, colour and length combination. Every duplicate row multiplies the matching CStock rows and check-bill rows, so quantities are counted two or more times. The filter should only limit which goods, colours and lengths are included. It should never change the amounts, however many times a combination appears in the temp table. The same fix is needed in each place that builds this stock query.

At present the stock query joins CStock and CStockDetail straight to the temp goods table, aliased ggg, on Goods_No/GoodsID, ColorID and Long/GoodsLong. The check-bill query does the same with the check detail table, then groups by b.Goods_No, c.ColorID, c.Long. The temp table is used only as a filter, but a plain inner join is not a pure filter. If the table holds repeated GoodsID/ColorID/GoodsLong rows, and it probably does when the batch is built from detail lines, each stock or check row is repeated once per match. Any sums built on those rows then grow by that factor. The GROUP BY does not help, because it collapses the duplicate rows into a group whose totals already include them.

I'll replace the bare table with a derived table that selects DISTINCT GoodsID, ColorID and GoodsLong, and keep the same ggg alias and ON clause. That way the SELECT list, WHERE and GROUP BY don't change. An EXISTS filter would also work, but it would mean rewriting the join structure in every copy. This form is a one-line swap. Rows with NULL keys still won't match, same as before. The identical pattern appears in two other files, in both the CStock and check-bill queries, so all of them change together. A test should put duplicate key rows in the temp table and confirm the totals match the result with a single row per key.